The relief-type enum members for the 7b/8b relief attachments have inconsistent names across form versions (Type10, Item10, The_10, Do25proc, One, Yes, Ten, _10, Bez_ulevy and others). This makes the validation code hard to read and error-prone. Every version should use one uniform naming scheme that states the relief percentage.

In this validator, the expected EUR sum comes from the V003 Att07b relief type. The code compares it against ReliefTypeEnum.Type10 and ReliefTypeEnum.Type20 and sets 10 or 20. Any other type leaves 0. Each generated form version names the same concept differently. V003 alone uses Type10 in one place and Item10 in another. V004 uses Do25proc/Do50proc in one file and One/Two in another. V005 even uses Yes/No. Because of this, a reader can't tell which member means 10% without checking each enum.

I'm renaming the enum members in every version to Relief10/Relief20 and, where they exist, to Relief0 or Relief00. I'm not adding a mapping layer, because the members are only referenced directly. Here I only swap the two comparisons. The logic, including the fallback to 0, stays the same. All other versions' setters and checks must follow, and some neighbouring comments still use the old names. A test should confirm that Relief10 gives 10, Relief20 gives 20, and anything else gives 0.